The tray tooltip shows download speed, upload speed and session count. With long translations or large numbers, the text can go past the 63 characters a tray tooltip holds. Today a language test enforces that limit on translations. The tooltip should always fit, whatever the numbers or language.

Right now the timer handler builds the hint from the rfDownload, rfUpload and rfSessions strings plus the live speed and session values, and assigns it straight to notifyIconTray.Text. The language test guards this indirectly. For every .lng file it builds a sample string with 999999 Bytes/s and 999 sessions and asserts it is at most 63 characters. That only covers those sample sizes. A real reading like 12345678 Bytes/s still overflows, and assigning an over-long string to the tooltip probably fails at runtime.

I would rather enforce the limit where the text is set. I will build the hint in a local, cut it to 63 characters with Substring when longer, and then assign it. Once that holds, the test's tooltip-length check no longer reflects a real constraint, so I am dropping it and renaming the test. The check that every item is non-empty stays. A tray test should publish large speeds under a verbose language such as Spanish and assert the tooltip equals the first 63 characters.